Multiplet has its own private helpers for reading and writing int, float and double arrays in binary form. These copy what the shared FileUtils class in BaseLibS.Util already provides. Any change to the array layout now has to be made in several places, and the copies can drift apart without anyone noticing. Multiplet should serialize its arrays through the shared utilities instead. Files written before must still read back exactly as they do today, and files written after must be byte-for-byte the same. Reading and writing a Multiplet should behave just as it does now.

Right now the Multiplet(BinaryReader) constructor and Write(BinaryWriter) handle every array field through private static helpers: ReadInts, ReadFloats, ReadDoubles, and three WriteArr overloads. Each one writes or reads an Int32 length and then the elements in order, using the matching BinaryWriter.Write or BinaryReader.ReadInt32/ReadSingle/ReadDouble call. The jagged fields Profiles and IsotopePatterns get an outer count written inline, and each inner float array then goes through the same helper. The scalar fields sit between the arrays and are read and written directly.

The need here is not a bug. FileUtils already has ReadInt32Array, ReadFloatArray, ReadDoubleArray and Write overloads for int[], float[] and double[]. In their current form they write or read the Int32 count followed by the elements, which is the same layout as the private copies. The annotation and table-row serializers have the same kind of duplication, so I'll move those to FileUtils as well. That leaves one place where the layout is defined. FileUtils is also being reworked internally around generic WriteAll/ReadAll helpers. Before I rely on it, I still need to check that those helpers keep the count-then-elements layout for every type, because that rework is what would carry any change in format.

I considered keeping the private helpers as thin wrappers that forward to FileUtils, so the call sites could stay as they are. That keeps names that hide where the format actually lives, and it adds nothing, so I'll call FileUtils directly and delete the six helpers. The argument order flips from WriteArr(writer, x) to FileUtils.Write(x, writer), so I have to get that right at every call. The overload picked depends on the field's static type. IsotopeClusterIndices, IsotopePatternStarts, Shifts and AaCounts are int[]. MassDiffs and HighestPeakMzs are double[]. Intensities, Ratios, NormalizedRatios and every inner profile or pattern array are float[]. On the read side each field needs the matching ReadXxxArray. If a float field were read with ReadDoubleArray, it would fail to compile, which is a useful guard. I'll keep the jagged outer loops in Multiplet so the outer-count layout stays exactly as it is.

Edge cases are few. Empty arrays give a zero count and no elements, both before and after. The constructor path visible near the end of the class sets Profiles, IsotopePatterns and HighestPeakMzs to empty arrays, so those won't be null when written. I'm not sure every other array field is always non-null, though. The old helpers would throw on a null array, and I'm not relying on FileUtils being any more forgiving than that. The order of fields on the stream must stay exactly as it is, because the reader and writer have to mirror each other.

Beyond the file itself, I need a using for BaseLibS.Util. I also need to make sure the MaxQuantLibS project references BaseLibS, which it probably already does. The annotation class and the table-row serializer get the same treatment in the same pass, except that the annotation class keeps its own private WriteStrings helper.

A test should write a Multiplet with non-empty and empty arrays of each element type, including several profiles and isotope patterns of different lengths, and read it back, checking that every field is equal. More importantly, it should pin down byte-level compatibility. Serializing a fixed Multiplet must give the same bytes as the old layout, either by comparing against a stored reference stream or against a hand-built sequence of count and element writes. That is what guarantees existing files stay readable.